The electrical load forecast per room reports the required outlets, the lighting and outlet loads, and how many outlets are still missing. It does not say how many light points and general-use outlets are already placed, and it never warns when a room has no light at all. The forecast should show both placed counts and flag rooms without lighting, so gaps are visible next to the minimums.

Today `PrevisaoEletrica.Prever` takes the rooms plus a callback that gives a pair of counts for each room name. From that it computes `IluminacaoVA`, `TomadasMinimas`, `TomadasVA` and `TomadasFaltam`, and it leaves out rooms with zero area. The pair is used only to work out the outlet shortfall. I will fix its meaning as (luzes, tomadas de uso geral) lançadas, in the order the window counts them. Each room's result will then carry both numbers back, along with a flag for missing lighting. A room needs at least one light point, so a room with no lights placed should be flagged. That is probably `luzes == 0`, but I'll confirm the rule against the implementation.

Whatever supplies the callback has to hand back the counts in this order, and the window probably needs to show the new columns. The test should check that a Sala with two lights and one outlet reports (2, 1, 3) for lights placed, outlets placed and outlets missing, with no lighting flag. A Cozinha with nothing placed should be flagged. The existing load values must stay as they are, and the zero-area room must still be excluded.